The drag-to-move handlers on the Ge_00_01 form are still called Form3_MouseDown and Form3_MouseMove. These leftover names do not match the form, which misleads anyone reading or searching the code. They should follow the form's own naming, and dragging must keep working exactly as before.

The designer code for Ge_00_01 hooks MouseDown and MouseMove to Form3_MouseDown and Form3_MouseMove. Its other events already use the form's name, such as Ge_00_01_Shown and Ge_00_01_Paint. The handler bodies in the code-behind record the offset between the form's Left/Top and Control.MousePosition on a left-button press, then move the form on left-button moves. That logic is fine; only the names are stale.

I'm renaming the methods to Ge_00_01_MouseDown and Ge_00_01_MouseMove in the code-behind and updating the two event subscriptions in InitializeComponent in the same step. If either side is missed, the build breaks. I'm not touching the handler bodies. I still need to check whether any other code refers to the Form3_ names. A quick manual test should confirm that left-drag still moves the form and that other buttons are still ignored. While I'm at it, I'm also renaming the vague drxxx local for parameter 77 to drEmailLog.